Saving sites from the options dialog fails when no sites file is known: the path is empty. When that happens, the sites should be written to the user's application data folder. The fix needs a test that checks no message box pops up. Today a test cannot see, count or dismiss message boxes, so it would hang or miss them.

The test helpers in this module can already invoke protected handlers, simulate drag and drop and render controls. None of them handles a MessageBox.Show call made inside the code under test. That call is modal, so a test that clicks BtnSauveSite when the file exists, or when an error is reported, would block. I want a helper that runs an action and returns the texts of any message boxes shown meanwhile. Then the new sites test can assert the list is empty, and other tests can assert on a message's content.

A WinForms Timer ticks on the UI thread's message loop, and that loop keeps running inside the modal box. So every 100 ms I scan Application.OpenForms for forms whose type name is MessageBoxForm. I read their msgbox_text field through Lire, collect the text, then close the form. The type name and field name are probably specific to Mono's implementation, and I still need to check them there. I copy OpenForms to an array first, because closing a form changes the collection. The timer is disposed in a Finally block so that an exception from the action cannot leave it ticking.